In the "Ergebnis Recherche" dialog, a job whose recipients only opened the mail but never clicked a link does not give the right result. Pressing Ok should search the database for the contacts who opened the message. It should not search for the placeholder entry in the link list. Without this, results for read-only jobs are wrong or empty.

The existing test for DlgErgebnisRecherche covers a job with clicks. Anna and Carl click, a link gets selected, Bok is pressed, and only Bert's ID reaches HostDatabase.QueriedIDs. It does not cover a job where nobody clicked. In that case the links list probably holds only a placeholder item, and the Ok handler takes whatever is selected there as a link to search by. So it queries for a link that does not exist, when it should use the recorded opens. The fix belongs in the dialog's Ok logic. It should notice that no real link is chosen, or that the job has no clicks, and fall back to the opens. I still need to look at how the list is filled to know which check fits best.

For the test, I am keeping Dora's ID from AddAddress and sending a second job to her alone. I then fetch her message through /debug/message and pull out the tracking-pixel URL matching /tu/t.aspx. Requesting that URL records an open with no click. Next I open the dialog for that job and press Bok without touching the list. The test asserts that QueriedIDs is exactly Dora's ID. That pins down both halves: the open is searched, and the placeholder is not.